When the server rejects a PVP award claim (a non-zero Result), the award button stays locked and the player cannot try again without leaving the screen. After an integral shop reset, the shop's flag data is also rebuilt even when it already exists. A failed claim should leave the button usable, and a reset should not throw away existing flag data.

The PVP award handler returns early when msg is non-null with a non-zero Result. It never clears AwardItem.buttonhasdown, which probably gets set when the player presses the claim button to block double taps. So the button stays pressed forever after a failure. The success path probably resets the flag somewhere else, but the error return skips it. The simplest fix is to clear the flag right before that early return. I'd rather do that than move the reset into AwardItem itself, because only the response handler knows the request is finished. If msg is null, the code still falls through to the normal assignment, as it does now.

In the integral shop reset branch, flag is created only when it is missing. A line right after that check then always overwrites it with a new Dictionary<int, int>, so the null check does nothing. I'll drop that overwrite so the guarded creation is the only one. The gem deduction and the RESET_INTEGRALSHOP broadcast stay as they are. A test should check that a failing Result leaves buttonhasdown false. It should also check that an existing flag dictionary is kept, not replaced, after a reset.